Several server-to-client packet classes in the protocol namespace hardcode their message IDs as bare numbers (19102, 19331–19337, 19342, 19351). These include the PVP report update, the quest list and quest state notifications, the quest accept failure reply, the scenario broadcast and the rank info reply. Nobody can tell which message a number stands for, and nothing ties it to the ID definitions the rest of the protocol uses. If an ID changes, these classes silently drift. Each of these packets should get its ID from the shared message-index names, so the wire values stay the same but are readable and kept in one place.

Right now each of these packet classes passes a literal to the PackBaseSTC base constructor, like `base((ushort)19332)` for NotifyCanAcceptQuestList. The rank info reply is the odd one out: it assigns `header = 19351` in its constructor body after the base constructor has run. The numbers are correct today, but they are opaque. A reader has to cross-reference them by hand to learn that 19336 is the quest-remove notification and 19337 the accept-failure reply.

The fix is to reference the named message-index constants instead: kMSGIDX_REP_PVP_REPORT_UPDATE, kMSGIDX_NOTIFY_ACTIVE_QUEST_LIST, and so on. The quest scenario broadcast uses KMSGIDX_BOARDCAST_QUEST_SCENARIO, with a capital K and the "BOARDCAST" spelling. I'll keep whatever spelling the definition actually has rather than "fix" it here, because renaming it would ripple into other users. These names have to resolve from inside the protocol namespace. I need to check where they are declared and that they are ushort, or implicitly convertible to it, so the `(ushort)` casts can go away.

I'll leave the rank info packet's odd pattern of setting the header after construction alone. Its comment notes that it differs from the other packets, so I only swap the literal for kMSGIDX_REP_RANK_INFO. Turning it into a base-constructor argument would be a behavioural change I'm not after.

The main risk is a mapping slip. Two examples: NotifyQuestUpdated is 19334 while NotifyQuestRemove is 19336, and NotifyFinishQuestList maps to the "FINISHED" constant. A test should build each of these packets and assert that its header equals the old numeric value: 19102, 19331, 19332, 19333, 19336, 19334, 19337, 19342 and 19351. That pins down that the wire format is unchanged. Other packet files probably still contain literals and could get the same treatment separately.